The entity-creation code in the networking layer calls the tag string it writes and reads `lanronixTag`. That name matches nothing else in the code. The entity method that receives the value is `SetPopcapTag`, so the same value goes by two unrelated names and readers have to work out that they are one thing. The identifiers should be renamed to match the tag's actual meaning. Other misspelled names elsewhere in the project are being cleaned up at the same time.

Right now `CreateNetEntity` takes an optional string parameter, `lanronixTag`, which defaults to empty. It writes that string first into the creation message through `gameNetWriter.BackingWriter.Write`, before the position and rotation. On the receiving side, `_createNetEntity` reads the string back into a local also named `lanronixTag` and passes it to `netEnt.SetPopcapTag`. The wire order and behaviour are fine. The problem is only the name: it hides the link to `SetPopcapTag`, and anyone tracing where the popcap tag comes from loses the trail at the network boundary.

I'm renaming the parameter and the local to `popCapTag`. This is a pure rename, so the serialization order, the default value and the call to `SetPopcapTag` all stay exactly as they are. I'm not renaming `SetPopcapTag` to match the new casing. That would spread the change into the entity class and its callers for no behavioural gain. The one real edge case is callers that pass the argument by name. Because the parameter name changes, any call written as `lanronixTag: ...` would stop compiling. I still need to search the project for that keyword and update it. Positional callers are unaffected.

A test doesn't need much. The thing to pin down is a round trip: create an entity with a non-empty tag, deserialize the message, and check that the entity's popcap tag equals what was sent. Then check the same with the default empty string. Alongside this, I'm fixing the misspelled `m_currenLocaltOffset` in the targeting visuals, which is the same kind of naming cleanup.